GetNumber misbehaves whenever the number has a fractional part: the dot insertion uses the length of the whole number's default string, not the kept text before the comma. It can then throw or leave part of the text undotted. Dots should depend only on the kept part.

GetNumber splits the culture-formatted string on ',' and keeps the part before the first comma as number. It then loops j from 1 while j < i, inserting "." at i - j. Because the insertions run from right to left, earlier positions do not shift. The trouble is that i comes from num.ToString().Length, which measures the full default string, including any fractional digits. That string can be longer than number. For example, when the fraction is dropped, i exceeds number.Length, and Insert probably throws ArgumentOutOfRangeException. If it is shorter, the rightmost characters of number get no dots.

I am computing i from number.Length so the bound always matches the string being edited, and I am fixing the summary comment to say this. Re-splitting or reformatting would add nothing, since number already holds exactly the kept text. Strings of length zero or one still skip the loop. A leading minus sign would still get a dot after it, which needs a look. A test should cover a value with decimals, such as one formatting as "123,45": it should produce "1.2.3" without throwing. Whole numbers should give the same result as before.